The query helper in MelvatiaHelper retries failed attempts but keeps rows read by an earlier, failed attempt. The caller can then get duplicated or partial rows. Only the rows from the attempt that completes should be returned, so results are reliable.

Right now the method creates one `data` list before the retry loop. Each attempt opens a data reader and appends rows to that list. If an attempt throws after reading some rows, the next attempt appends the full result set on top of them. The existing comment even says duplicates are possible. The cause is that the list outlives the attempts and nothing resets it. I could allocate a fresh list per attempt, but `data` is declared outside the loop, probably so the result can be returned after it. The smallest fix is to clear it right after the reader turns out to be non-null and before the read loop, so each attempt starts empty.

When the reader is null the code skips the attempt with `continue`, and the list is not touched. The empty-result and rethrow-on-all-failures behaviour stays the same. I also need to reword the comment. A test should make the first attempt fail partway through reading, let the second succeed, and check that the returned rows match one clean read with no duplicates.